When stage background type 6 is active, the far background layer's vertical scroll drifts out of step with the camera. Horizontally it moves at a reduced parallax rate, as intended, but vertically it should track the camera one-to-one, the same way the fog layer does. The mismatch makes the backdrop visibly slide up and down against the level when the player climbs or falls.

The backTR position is rebuilt every frame in this scroll routine. For Game_StageInit.bbg == 6 it divides scrx by 1.25f for the x parallax and also divides scry by 1.25f for y. It adds the fogx[0] and fogy[0] drift offsets and wraps them: 480 horizontally, 480*2 vertically. The fog layer directly below uses scrx / 1f and scry / 1f. So the background is the only layer whose vertical component is slowed, and that is the source of the sliding. The wanted behaviour is full vertical tracking, so the y divisor should be 1f while x keeps 1.25f.

The scry term appears twice in that expression: once in the offset and once inside the Mathf.Floor wrap. Both must change together, or the modulo wrap will jump at the wrong points. I'm keeping the per-axis form rather than folding it into one shared factor. That keeps it parallel with the fog line and leaves the x parallax untouched. The fogx/fogy drift arithmetic, the -200 and -120 offsets, and the 0.01f scale stay as they are. A check should put the camera at a few scry values, including ones past a 960 wrap boundary, and confirm that backTR's y changes by the same amount as the fog's y for equal scry deltas.